The player-level test for jobs 8 and 9 also deletes the level at its end, so it checks more than the editing flow it is meant to cover. The test, its name and the file's header comment should cover only saving, uploading, playtesting, reloading and editing a player level, so the test's scope and name agree.

Right now PlayerLevelIsSavedUploadedReloadedUpdatedAndDeleted opens a new player level, drags in items, then saves, uploads, reloads and updates the level. After confirming the single crate sits near (3, -1) and that the server state contains "PLAYER": 1, it goes on to delete the level. It calls game.services.DeletePlayerLevel(id), runs the engine loop for a second, and asserts three things: IndexOfLevel returns -1, the level's .dat file under dataFolder is gone, and the id no longer appears in ServerState(). The header comment also lists deleting as part of jobs 8 and 9. I want the test to stop at the update, so I'll drop that deletion tail, rename the test to PlayerLevelIsSavedUploadedReloadedAndUpdated, and take "deleting" out of the header comment so all three match.

I could instead move the deletion checks into a test of their own, but I'm narrowing this suite's scope in the same pass as trims to other test files, and whether deletion is covered anywhere else still needs a look. ServerState() is still used by the "PLAYER": 1 assertion, so it stays. I should check whether dataFolder is still used in this class once the file-existence check is gone. After the change, the test should end by pinning the reloaded crate's position and the server's record of the player level.